The language picked on the settings screen has no effect today. Data sheets keep coming in the old language, and the choice, along with the chosen data folder, is forgotten on the next start. Choosing a language in settings should switch the app's language and then be remembered with the data folder. Otherwise users must redo their choice every time.

Right now the window reads CurrentLanguage from the stored settings into viewModel.Language at startup and sets DataPath. The settings screen's SelectedLanguage only stores an enum value and never reaches the main view model, so the data sheet lookup ignores it. Nothing writes the language or the data path back to the stored settings either. I'll give SettingsViewModel a LanguageCodes table ordered like LangSelValue ("de", "en", "ru", "ja", "zh"). The SelectedLanguage setter will then push the matching code into mainViewModel.Language, which keeps a single path from the picker to the language.

In the window, I'll map the saved code back to an enum index so the picker starts on it. An unknown saved code gives -1, and then I leave the selection alone. Writing to the stored settings on every keystroke seems wrong. I'd rather save CurrentLanguage and DataPath once the Settings view's Visible turns false, so leaving the screen is the commit point. The tests should now set Settings.SelectedLanguage instead of Language. They should pin down that GERMAN yields the de data sheet and that JAPANESE still falls back to en.